Every time the vehicle animator is set up again for an actor, for example when its vehicle type changes, one more handler is attached to its animation message event. Each animation message then reaches `AnimationMessageReceived` several times. Each message should be delivered once, however often the vehicle is reinitialized.

In this block, `_vehicleAnimator` is created only when it is null, but the existing object is reused afterwards. Each pass assigns `AnimationSetPath`, calls `Init()`, and then unconditionally subscribes a new lambda to `AnimMessageTriggered`. Because the object persists, the subscriptions pile up. After N passes, every message raised by the animator calls `AnimationMessageReceived` N times. That can trigger sounds, effects or state changes more than once.

One alternative is to unsubscribe before subscribing, but an anonymous lambda cannot be removed unless it is stored somewhere. Another is to recreate the animator each time, which throws away an object the code clearly intends to reuse. The smallest fix is to record whether the animator was just created and subscribe only in that case. The lambda reads the `_vehicleAnimator` field, so it still refers to the live instance. I should probably check whether `Init()` resets event subscriptions, although the pile-up suggests it does not. A test should reinitialize the vehicle several times, raise one animation message, and check that `AnimationMessageReceived` runs exactly once.